In the installer tests, the location of the stub package folder is assembled twice by hand: once for the zip and again inside the helper that reads the download address. If the folder moves, both spots have to be found and kept in sync. The folder path should be defined once, so the tests cannot silently drift apart.

Right now the test class builds Zip by combining Kok with "stubs", "paket" and the zip file name. Separately, Sun combines Kok, "stubs", "paket" and "paket.txt" to read the first line as the address it serves on. Both paths point into the same directory, but that fact is only implied by two copies of the same string literals. A typo or a future rename in one place would send the HTTP stub and the zip lookup to different folders, and the failure would probably surface as a confusing missing-file or wrong-address error, not as an obvious path mismatch.

I'll hoist the folder itself into a static readonly field next to Kok and derive both Zip and the paket.txt path from it. A helper method isn't worth it for a plain path. Field order matters with static initializers: the folder field must be declared before Zip, which uses it, or Path.Combine would be handed a null value and throw. Behaviour doesn't change, so the existing tests that use Zip and Sun are the check: they should keep passing with the same resolved paths.